Looking up an enterprise client through the SQL DAO fails or returns wrong data. The query filters MCS_BUS_CLIENT and MCS_CLIENT by a UID column, but these tables key on UID1. The row mapping also reads EMAIL and ACCOUNT_STATUS, names the result set does not carry. The lookup should return the newest business and client rows and fill in the email and account status correctly.

The query string near the top joins MCS_BUS_CLIENT (alias B) and MCS_CLIENT (alias A) and picks the latest row for each CAN with a correlated MAX subquery. The filters are inconsistent. The client subquery already selects MAX(UID1), and B.UID1 is compared against a subquery that selects MAX(UID). The outer filter on A uses A.UID while its subquery returns MAX(UID1). The key column is UID1, so the UID references probably fail at parse time or compare against the wrong column and drop the intended rows. I'll change both to UID1 so every "latest row" filter uses the same key. The alternative is aliasing UID1 as UID, but that would hide the real column name.

Further down, the mapper reads "EMAIL" and "ACCOUNT_STATUS". The same block already reads AC_STAT_EFF_DT, which fits the source columns being named EMAIL_ADDR and AC_STAT_IND. So I'll read those names and keep the DTO fields, emailId and clientStatus, as they are. Whether getStringValue returns null or throws on a missing column still needs a look, because that affects how visible the current failure is. A test should run the query for a CAN that has several business and client rows, check that it picks the highest-UID1 rows, and check that emailId and clientStatus come through filled in.